The board room's validation and transfer code hard-codes several protocol limits as bare numbers: the world coordinate bound, the maximum transfer chunk count, the operation payload cap and the snapshot payload cap. The protocol already publishes these limits in one shared place, so the server can quietly drift from what clients are told if either side changes. I want the room to take every one of these limits from that shared protocol definition. Limits should be defined once, and server enforcement should always agree with what the protocol advertises. Runtime behaviour should not change.

Right now `BoardRoom` checks and encodes against literal values in several places. `WorldCoordinatesWithinBounds` compares the absolute x and y against `1_000_000_000d`. The chunked-transfer start validation rejects a `ChunkCount` that is zero or less, above `4096`, or above `EncodedLength`. It then calls `ValidateDescriptor` with `16777216` as the payload ceiling. `CreateAcceptedOperationTransferFrames` encodes with the same `16777216`. The snapshot path encodes with `67108864`. The incoming transfer's decode passes `16777216` again. None of these numbers is tied to the protocol type. If someone raises the operation limit in `CollaborationProtocol`, the three separate 16 MiB literals here keep enforcing the old cap. The hard part is spotting that the same literal means the same thing in three methods.

The `CollaborationProtocol` type already holds named limits for exactly these concepts: `MaximumWorldCoordinateMagnitude`, `MaximumTransferChunkCount`, `MaximumOperationPayloadBytes` and `MaximumSnapshotPayloadBytes`. I'll route every use site to those names. I could add private constants at the top of `BoardRoom` instead, but that only moves the duplication around. The room would still hold its own copy of numbers the protocol already states, and those copies could still drift. Reading from the protocol type makes the advertised limits and the enforced limits one fact.

Before swapping, I need to confirm each protocol constant has the value the literal had. The change is meant to keep behaviour the same. A mismatch here would quietly widen or narrow what the server accepts. I also want to check the types. `Math.Abs(x)` on a double compared with an integral or double constant is fine either way. The chunk count comparison needs an integer type that `ChunkCount` can be compared with. `ValidateDescriptor`, `Encode` and `Decode` take the limit as a parameter, so the constant must convert implicitly to whatever that parameter is.

The operation limit must be used consistently in three places: start validation, outgoing encode, and final decode of an assembled transfer. If any one of them kept a literal while the others moved, a payload could pass validation and then fail to decode, or the reverse. Doing all three together removes that possibility. The comment above the snapshot encode still mentions 64 MiB and 16 MiB. It reads as an explanation of why the two caps differ, so I'll leave it. If the protocol values ever change, though, it will go stale, and it is worth a look then.

The inclusive comparisons stay as they are. Coordinates equal to the magnitude are accepted, and a chunk count equal to the maximum is accepted. Only the source of the number changes, so boundary behaviour is preserved as long as the values match.

Tests should pin the boundaries to the protocol constants, not to literal numbers. A coordinate at exactly the maximum magnitude passes and one just beyond fails. A transfer start with `ChunkCount` equal to the maximum is not rejected for count, and one above it gets the "chunk count is outside the allowed range" error. An operation payload at the operation cap round-trips through encode and decode, and one byte over is rejected. A snapshot between the operation cap and the snapshot cap still encodes.